When ground detection returns no collider, the gravity code throws NullReferenceExceptions. CalcLeftRight logs an exception for a null collider and then dereferences it anyway. Other paths that read the ground collider, its GroundSubLayer, its transform or its GravityParentRedirect also crash. This stops the gravity update for that object in that frame. The gravity pass should handle a missing ground collider without throwing: treat the horizontal span as effectively unbounded, skip the Z computation, and leave the parent unset.

Right now CalcLeftRight checks whether pCollider is null and reports it through AnalyticsManager.LogException. It then falls straight through to pCollider.points and pCollider.transform.position, so the logging never prevents the crash. There are other unguarded uses too. Two places call result.Collider.GetComponent<GroundSubLayer>(). One sets fp.Parent = result.Collider.transform and then calls GetComponent<GravityParentRedirect>() on it. CalcZet reads result.Collider.transform directly. Any GravityResult whose Collider is null, probably because FindGround found nothing under the object, therefore throws in several places.

I'd rather guard each use than throw or bail out earlier. The caller still needs a usable result, and the existing log line in CalcLeftRight should keep reporting the bad state. In CalcLeftRight I keep the log, then set result.Left and result.Right to a very large negative and positive float (±1.7014117e+38f) and return. This means "no horizontal limit" instead of a zero-width span that could clamp movement. CalcZet just returns early and leaves whatever Z data the result already holds. For the GroundSubLayer lookups and the parent assignment I use null-conditional style checks, so fp.Parent ends up null and no redirect is looked up. fp.Collider and fp.ColliderPosition are still copied as before, so they carry the null collider through.

Code that later reads fp.Parent needs a look to make sure it accepts null, for example reparenting or computing relative positions. I can't confirm that from here. A test should build a GravityResult with a null Collider and run it through CalcLeftRight, CalcZet and the parent/sub-layer paths. It should assert that nothing throws, that Left and Right come back as the wide sentinel values, that the exception is still logged, and that Parent is null.